In RegisterForDrawing, the code that handles a shim's "DrawBehind" property uses the placeholder names str2 and drawOrder2, which hide their purpose. They should be renamed so each says what it holds, making the method easier to read. Behaviour must not change.

RegisterForDrawing looks up "DrawBehind" in shim.properties. If the value parses as an integer, it calls sortedDrawList.ForceDrawOrder(0, value). The block just before it uses drawOrder and ends in ForceDrawOrder(drawOrder, 0). Against that, str2 and drawOrder2 read like leftover numbered copies and don't tell a reader that this is the behind-ordering value. I'm renaming them drawBehindValue and drawBehindOrder so the pairing with the "DrawBehind" key shows.

This is a rename of locals and nothing more. The TryGetValue/Int32.TryParse condition, the argument order passed to ForceDrawOrder, and the 0 for the first argument all stay the same. The variables are local to this method, so nothing else needs to change, but I'll confirm the new names don't collide with other locals in the method. No new test is needed. Existing behaviour, where a numeric DrawBehind forces the second draw-order argument and a missing or non-numeric value does nothing, should still hold.